The row decoder picks its per-row coding mode (valuesEnabled) in two separate places, once before and once inside the mixed-coding branch. This duplication can easily drift apart. I want the mode chosen in one place, with decoded output unchanged for one-dimensional, two-dimensional and mixed coding.

Right now, at the start of each row, twoDimensional comes from activeUri < 0 and valuesEnabled is set from it to AssistantQueue.AAA or AssistantQueue.LOOP. When activeUri > 0, the mixed-coding case, twoDimensional is recomputed from the tag bit, (generatorMap >> 31) == 0. SortFile(1) is then called, and valuesEnabled is set again with the same ternary. The first assignment is dead in that branch. Both copies have to stay identical, or the mode and the flag disagree.

I will drop both assignments and set valuesEnabled once, after the if block, from the final twoDimensional. The results stay the same: a negative activeUri gives AAA, zero gives LOOP, and a positive value follows the tag bit. The one thing that moves is the order relative to SortFile(1). For a positive activeUri, valuesEnabled is now set only after SortFile(1) rather than also before it. I still need to confirm that SortFile does not read valuesEnabled. A test should decode rows in all three modes, including mixed rows with each tag value, and compare the output against what the decoder gives today.